The DIO plugin's BepInEx entry point is buried at the top of the large file that builds the survivor from the Merc body. Its config bindings, audio loading, hook install and content-provider registration all sit there, mixed in with body, skin and skill construction. Other source files mix unrelated concerns in the same way. This makes the mod hard to review and hard to exercise from an automated harness. The entry point should be easy to find on its own, with its plugin id and config file name unchanged. The behaviour should be checkable by tests that load the mod through the chainloader, verify every setting reaches the config file, and confirm DIO's stats, skills, skins and combo damage.

Right now the survivor-building file opens with `DioPlugin`, the `BaseUnityPlugin` carrying the `[BepInPlugin("local.eyesofheaven.dio", ...)]` attribute. In `Awake` it binds every config entry: gamepad enable and index, the six gamepad chords, subtitles, move speed, time-skip range, the six keyboard keys and the audio timings and volume. It also adds `DioVoiceCaptions`, calls `DioFeedback.LoadAudio` and `DioGuardHooks.Install`, sets `RoR2Application.isModded`, and hooks `Collect` into `ContentManager.collectContentPackProviders`. `OnDestroy` unhooks it and disposes the guard hooks. Below all that, the same file builds the body. Entry point and content builder share one file for no structural reason.

I want the plugin class out of this file, so the file only builds the survivor. The neighbouring file that mixes `DioInput` and `DioNetworkPresentation` with Harmony code needs the same treatment. I considered splitting with partial classes or leaving a thin forwarder behind. Neither helps: nothing else in this file refers to the plugin except through its static members. Moving the class whole keeps every `DioPlugin.X` reference compiling unchanged. Once it is gone, the `RoR2.Audio` and `RoR2.Navigation` imports here look unused, so I drop them. The compiler will tell me if anything remaining still needs them.

The moved class must keep its identity exactly. The GUID and the public `Id` constant have to stay `local.eyesofheaven.dio`, or BepInEx writes a new config file and users lose their settings. The order of the gamepad names array matters too. `DioInput.Pressed` and `Held` index `GamepadMoves` by position, so Barrage, BloodDrain, StandJump, RoadRoller, ExKnives, StandBlock must stay in that sequence. The `Collect` subscription must still be undone in `OnDestroy`. Otherwise a reloaded plugin registers the content provider twice.

The harness has its own requirements. It calls `Chainloader.LoadPlugins` on the plugin folder and `ContentManager.LoadContent`, then looks up the survivor by the name `EOHDioSurvivor`. That name must survive the reshuffle. A test also reads `DioPlugin.GamepadMoves`, which is `internal static`. The test assembly probably needs access to internals, or the member needs wider visibility; that still needs a look. The config test also expects keys that the current `Awake` does not bind: `SmoothPoseTransitions`, `VoiceVolume`, `SfxVolume`, `OtherPlayerVolume` and `TriggerChordRevision`. The relocated plugin therefore has to bind them as well, and I need to check where their values are consumed.

The tests should pin down a few things. First, loading writes every expected key, in the form `Key = `, to `<Id>.cfg` under the BepInEx config path, and `GamepadMoves` has exactly six entries. Second, the spawned local body has 140 full health. Its four skills should be named "DIO Combo", "Knife Volley", "Time Skip" and "The World", with base recharge intervals 0, 4, 6 and 20. Its model skin controller should hold three skins. Third, holding the primary for a few frames lowers the health of the enemy placed ahead of the player.

Those checks cover the failures that a move like this tends to cause. A missed config bind shows up in the first test. A broken content registration, or a renamed survivor, shows up when the harness loads. A body builder that silently stops running shows up as wrong stats or a missing skill.